The DECGraphic configurator code file does not compile. Its using directives import namespaces the project cannot resolve, and its references to the question-class enum do not bind. The file needs to build cleanly against the libraries the configurator actually references, without changing what the code does.

The file opens with imports the project cannot resolve. Among them are ZALDETIA.ConfiguratorPostProcess, ZALDETIA.ErrorHandler, ZALDETIA.IConfigurator.Wrap, ZALDETIA.LimitationControl, the CDC LLEWrap namespace, ZALDETIA.PartsDataAccessInterface, ZALDETIA.PartsClassLibrary and ConfigGenerated. Each one that fails to resolve is a compile error, even if nothing in the file uses it. The neighbouring configurator files have the same problem and are being trimmed the same way, so I am doing this whole part together. I keep CommonLibrary, PartsConfigurator, BusinessLogic, Data, DecGraphicResources, UI and PerformanceData, because the code still draws on those.

The body probably writes the question-class enum as QuestionClasses. That name does not bind to ZALDETIA.ParadigmPlus.BusinessLogic.QuestionClass as things stand. Adding an alias is smaller and less risky than renaming every use. It may also avoid a clash with members that are themselves called QuestionClass. I still need to check that the BusinessLogic namespace does not already contain a type named QuestionClasses. The real test is a clean build of this file, with the enum members that QuestionClasses refers to all resolving.